A "TreeRadioDiscrete" property built without RadioDiscreteValues, such as one from the tree builder with a bit range like "2-4" or a bit list, never shows a selected option when the register is read. Selecting an option also writes nothing back to the byte. Each option should stand for one bit of the field set alone. A field with no bit or several bits set should show no option.

When the register is read, the "TreeRadioDiscrete" case looks up GetField(property) in RadioDiscreteValues. If that list is null, the null-coalescing operator falls back to -1, so no option is ever selected. On write, the option is only applied when RadioDiscreteValues is non-null and the index is in range, so a null list leaves hex unchanged. The tree builder's one-option-per-bit radios have no value list, so they simply don't work.

I could make the builder synthesize a RadioDiscreteValues list of powers of two. Instead I'll make the model treat a null list as "option i is bit i of the field", since the model comment is being updated to describe exactly that. On read, the null-list fallback becomes a helper that returns i when the field equals 1 << i for i from 0 to 7, and -1 otherwise. That covers a zero field and a field with two bits set. On write, a new branch for a non-negative option with a null list sets the field to 1 << discrete. SetField places field bits by StartIndex..EndIndex or by Indices, so a bit list maps naturally. The test should cover a range property and a listed property on one byte. It should check reading 0x50, then writing option 0 for both to get 0x05, then reading 0x18, where two range bits are set and no option is selected.